The Pontoon card game silently replaces each player's declared 5×2 hand arrays with 5×5 ones, although only two columns are ever used. The card display also uses a confusing cast when checking for the "10" card. The hands should keep their declared size, and the check should compare the stored card code directly.

Right now the `Pontoon` constructor reallocates `CardsPlayer` and `CardsComp` as `new int[5,5]`. Its own comment says this replaces the 5×2 arrays from the field initializers and that only columns 0 and 1 are used. So the extra three columns are wasted, and a reader who looks at the field declarations sees one shape while the object actually holds another. Deleting the constructor is simpler than changing it to allocate 5×2, because the field initializers probably already do exactly that. I still need to confirm those initializers exist and that no code indexes past column 1.

In the card-drawing routine, `(ushort)array[line, 0] == 49` narrows an int before comparing. For codes from 0 to 65535 that changes nothing. Outside that range it would wrap, so an unrelated value could pass as 49. Comparing `array[line, 0] == 49` directly says what is meant. A test should check that a code of 49 prints as 10 and that other codes still print as their single character.